In the chart control, alert icons land on the wrong data points in some multi-scenario modes. In By Item mode each scenario is its own series, and in By Scenario and By Selected Scenario each item is a series with scenarios as points. The icon placement has the By Item and By Scenario cases swapped. Alerts should sit on the same bar, line or slice that shows the value, so the chart agrees with the report.

ShowAlert works out which series and point an alert annotation belongs to, and only does so for bar, line, column and pie charts. Today it treats AllByScenario as the "multiple scenarios" case, where the series is the scenario index. It groups AllByItem with AllBySelectedScenario as the swapped case, where the series is the item and the point is the scenario. The series-building code in the other files gives the opposite picture. By Item colours a whole series by its scenario. By Scenario and by Selected Scenario list items in the legend. So the AllByItem and AllByScenario branches need to trade places, and the doc comment should name the swapped modes as By Scenario and By Selected Scenario instead of "differences modes". ActiveScenario and Scenario stay at series 0.

The other files are being brought into line in the same way. Alerts are gathered and drawn for every scenario in By Item and By Scenario, and only DisplayData scenarios are used in By Selected Scenario. That matters here because iScenario must index the same series list that the drawing code builds, including scenarios that are not ticked. A test should draw each mode and chart type with one unticked scenario and an alert, then check that every series and point, and its alert colour or icon, matches the report's layout.